Extraction profiles are still assembled with a home-grown JSON object model, while other parts of the code are moving to the standard Json.NET types. The parameter export for the PDF extractors should produce its profile using the Json.NET object model too. That leaves one JSON representation to maintain and lets profile objects pass straight to code that already expects Json.NET tokens. Exported profile text must not change: the same keys in the same order, the same values, defaults still left out, and indentation, single-quote and operation-wrapping options still honoured.

Right now `BuildParameters` in `PdfExtractorBase2` calls the base implementation to get an `ElementNode` and then adds an entry for each setting that differs from its default. Each value except `CustomColumns` goes through an explicit cast to `JsonNode`. Enums go in as their `ToString()` form, and `CustomColumns` is wrapped in a `JsonArray`. Partway through, the same node is passed by `ref` to `PreprocessingFilters.SerializeForProfile` and to `ImageRegions.ExportRules`, which append their own entries. The base class then serializes the result with its own writer and serializer.

The need is structural, not a bug in the logic. `ElementNode`, `JsonNode`, `JsonArray` and `JsonChild` are a parallel wrapper around the same ideas as Json.NET's `JObject`, `JToken`, `JArray` and `JProperty`. Code nearby already refers to `JTokenType` and catches `JsonReaderException`, so Json.NET is probably already available to the project. Keeping two models means two sets of conversions and serializers to maintain.

I will retype the override to return `Newtonsoft.Json.Linq.JObject` and change every cast to `JToken`. Json.NET provides implicit conversions from bool, int, double, float and string, so each line keeps its shape and every default check stays exactly as it is. I am writing fully qualified names rather than adding a using directive. The old wrapper names probably still exist elsewhere during the migration, and short names like `JsonArray` could become ambiguous.

There are a few edge cases to verify:
- **Float formatting.** `ColumnSpacingRatio` and `OcrResolution` are floats, and a float 1.2 can print differently depending on how the library widens or formats it. I need to check the exported text against the old output.
- **`CustomColumns` array shape.** It goes into `new JArray((object)CustomColumns)`. I believe Json.NET enumerates an enumerable passed this way into separate elements, but I need to confirm the array comes out flat rather than nested.
- **Duplicate keys.** `JObject.Add` throws on a duplicate property name, and I am not sure the old node behaved that way. `SerializeForProfile` and `ExportRules` must not write a key that the main method also writes. `ExportRules` numbers repeated rules with a suffix, which should avoid collisions among its own entries.
- **Key order.** `JObject` keeps insertion order, so the order of keys should not change.

The signature change spreads to other code:
- `PdfExtractorBase.BuildParameters` and `ExportParameters` have to build and serialize a `JObject`, using `JsonTextWriter` with `Formatting.None`/`Indented`, an invariant culture, and the optional single quote.
- `ExportRules` and `ScanSettings.WriteTo` must take a `ref JObject`.
- `SerializeForProfile` needs the same treatment.
- Every other `BuildParameters` override in the other extractor classes has to change together, or the build breaks.

Tests should pin down `ExportParameters` output before and after the change for several cases:
- an extractor left at its defaults, where only the base-level keys appear;
- an extractor with many non-default settings, including `CustomColumns`, replacement rules, enum values and the float settings;
- each combination of `indent`, `useSingleQuote` and `omitOperations`, since the wrapping under the operations array and the operation name must still nest the parameters object correctly.

A round-trip test, parsing the exported text back and comparing values, would catch any numeric formatting drift.